In the Android permission check of AndroidPermissions, the result string returned by the Java activity's checkPermission sits in a local variable called just `s`, which says nothing about what it holds. Give it a descriptive name so the branching on granted, blocked, denied or unknown states reads clearly. Behaviour must stay exactly the same.

The method gets the current activity through UnityPlayer and calls checkPermission on it with the activity and 0. It logs the returned string, then compares it against PERMISSION_GRANTED, PERMISSION_BLOCKED_OR_NEVER_ASKED and PERMISSION_DENIED. A granted result continues loading through PreloadCB, or through PreloadGVR if PreloadCB is unassigned. Blocked shows the blocked prompt, denied shows the denied prompt, and any other value falls through to ShowPermissionPrompt. The single-letter `s` forces a reader to scroll back to learn that it is a permission state, so I'm renaming it to `permissionState`.

This is a local rename only. The Java call, its arguments, the log prefix, the order of comparisons and every branch target keep their current form, so runtime behaviour does not change. I'm not reworking the if/else chain into a switch or an enum here. That would widen the change beyond readability and could subtly alter the handling of unexpected strings. No test needs new assertions. An existing check that each returned state routes to the right prompt or preloader would still cover the rename.